GetCreditUsesSUMByCustomerCreditID takes a parameter named Invoice_Id, but the value is matched against the customer credit id. The name misleads callers and anyone reading the code. The parameter should be named for what it actually is.

GetCreditUsesSUMByCustomerCreditID binds its Guid argument to @Customer_Credit_Id_Number. The query filters TCCU.Customer_Credit_Id_Number on that value, and the summary already says the argument is matched against the credit id. The parameter, though, is named Invoice_Id. This is probably left over from copying a neighbouring invoice method. It invites someone to pass an invoice id, which would quietly sum nothing and return 0. I am renaming it to Customer_Credit_Id and updating the one place it is used, the SqlCeParameter value.

I am not changing the SQL or the return value. SUM over no rows still becomes 0, and a failed query still returns 0. The rename breaks only callers that pass the argument by name, which C# allows. I still need to search for named-argument calls. Positional callers compile unchanged. This fits the other renames being made alongside it, where invoice "Number" becomes "Id" and misleading local names are cleaned up. No behaviour changes, so a test only needs to confirm that summing by a known credit id gives the same total as before.